Tapping the level manager's option entry (_6_LoadOption) has no Options scene to open, so players cannot adjust music volume from a level. Add that scene: a music slider whose value shows as a percentage and sets the playing music's volume, plus a back button that saves the setting and returns to the main menu. Separately, the daily bonus day buttons are tappable before today's slot is opened.

The start-scene builder file covers the options canvas, walker menu, statistics, daily bonus and mode select canvases, and the dev tools. It has nothing for a standalone Options scene, yet LevelManager's _6_LoadOption expects one. I'll add an Options builder next to the dev tools and register it as scene 6, "Options". It is built from the components the game already has: a canvas with SaveAudioChange and LevelManager_LoadLevelFromFunction, a Slider carrying MusicVolumeSlider, and texts carrying MusicVolumeCoefText and SoundEffectsVolumeCoefText. The back button runs save.SaveAudio first and then BackButtonInLevelManager_string("MainMenu"). The order matters so the preference is written before the scene unloads. I use the existing Button helper with several callbacks rather than a custom script, so the wiring looks like the other canvases. I also update the header comment to mention the new scene.

In the daily bonus loop I'll set each Day button's interactable to false at build time. The calendar logic should then enable only today's slot. Otherwise a fresh scene lets any day be claimed before that logic runs. A test should play a level, tap _6_LoadOption, and check that the active scene is "Options". Then it sets the slider to 0.3, runs a couple of frames, and expects "30%" in the text and a music AudioSource volume of 0.3 × 0.65. Tapping back should store MusicVolume as 0.3 and land on MainMenu.